The Update method of the shroom component repeats the same drain-and-expire logic three times, once each for the mushroom, fog and alcohol bonuses. Any tweak to the drain rate or the end threshold has to be made in three places, and the copies can drift apart. Collapse the duplication so all three bonuses share one definition of how they run down, with behaviour left exactly as it is.

Today Update returns early when GUIexp2.paused is set. Otherwise it runs three near-identical blocks. Each one checks whether its bonus is active (avBonus, fbonus or albonus). If it is, it subtracts Time.deltaTime * 11 from the matching remaining duration. When that drops below 0.1f, it zeroes the duration and clears both the bonus flag and its "up" flag. The blocks differ only in which three fields they touch. I want one static helper that takes the duration, the bonus flag and the up flag by ref. The per-bonus state is plain instance fields, so passing them by ref keeps the writes landing on the real fields without wrapping them in a struct or array. I'll also flip the guard to a positive !paused check wrapping the three calls, which reads more plainly than the early return.

The semantics must not move. The order stays mushroom, fog, alcohol. A bonus whose flag is false is left untouched, even if it has leftover duration. The boundary is strict less-than 0.1f. Nothing drains at all while paused. The doc comment on Update moves its numeric details onto the helper. A test should check a few things: each bonus ends on the same frame as before, one bonus expiring leaves the others alone, and pausing freezes all three durations.